When an FAuthForm is closed with its title-bar button, or through a plain Form reference, its subscriptions to the text manager's OnChanged and the device's DeviceLineStateChanged events stay attached. The closed form is then kept alive and keeps reacting to those events. The handlers should be detached however the form is closed.

Right now the only place that unhooks textManagerChangedHandler and deviceLinestateChangedHandler is the `new void Close()` method. Because it hides Form.Close instead of overriding it, it runs only when the caller's static type is FAuthForm. Closing from the title bar, from Alt+F4, or through a Form-typed variable never reaches that code. The doc comment already says this. The result is that textManager and device keep references to a disposed form and still invoke its handlers. I can't override Close because it isn't virtual. OnFormClosed is the hook WinForms calls on every closing path, so the detach belongs there.

I'll keep the hidden Close as it is and update its comment. When Close is called through an FAuthForm, the unsubscription then runs twice. That's harmless, because removing a delegate that is no longer attached is a no-op. I'll call base.OnFormClosed last so that FormClosed subscribers still fire. A test should close the form through a Form reference and then check that raising either event no longer reaches the form's handlers.